Parameter and local names across the app are unclear or misspelled, for example exep_Exited, tag, Persentage, CHECKUSBInfo and ProcessingBroder. This makes the code hard to read and maintain. The wanted outcome is names that say what each value means, with no change in behaviour.

In this file, ProcessHandle takes an EventHandler named exep_Exited. When the path exists, it starts the process with raising events enabled, and it hooks the handler to Exited only when the handler is not null. The name exep_Exited is unclear and does not match the rest of the code. I am renaming it to exited and updating the summary comment and the null check with it. The parameter name is not part of the call signature, so positional callers are unaffected. Any caller passing it by name would still need a check, though that is probably rare.

This is part of a wider naming cleanup in other files: CheckUSBInfo, confirmStart, isDone, result, bytes, CopiedBytes and ProcessingBorder. The renamed method and the XAML element name have to change at every reference, or the build fails. Nothing here changes logic, so a test only needs to confirm that the project builds and that the exited callback still fires when the process exits.